In the vault investment test, the steps that set the player's held credits, push a stats update, back out of the investment screen and reopen the 3-day option appear twice in a row, once with 50 credits and once with 100. The copies differ only in the amount. That makes the test harder to read, and a future change to how the screen is reopened would have to be made in two places. I want the sequence written once and used for both amounts, with the test still checking exactly what it checks today.

Right now the test checks the 3-day option at two credit levels. With 50 credits it expects the "You hold fewer credits than this investment's minimum. Get more in the shop." message. With 100 credits it starts the investment and checks the French time format, which reads "2j 23:59:". Before each check it does the same six steps. It sets player.Stats[HardCurrency], raises ServerStatsUpdatedEvent via a PlayerStatsRequestEvent, and presses Back in the VaultInvestmentScreen title bar. It then waits for the screen to close, presses the OPTION_2 tab entry's DefaultButtonWidget, and waits until the shown screen's model is OPTION_2. The only difference between the two blocks is the credit value.

The test already builds local helpers such as texts(). So I'll use a local Action<double> inside the test method, named for what it does, holdAndReopenTheThreeDayOption. A lambda keeps access to player and the other locals without passing them in. It also keeps this one-off scenario helper out of the test class. A private method on the class would need those locals as parameters and would make the steps look reusable across tests when they are not. The parameter is a double because it is assigned straight into player.Stats[HardCurrency]. The stat's value type still needs a look to confirm it accepts a double without a cast. If it doesn't, the parameter type has to match it.

Order matters. The helper must keep the stat write before the stats-updated event. The reopen must wait for the screen to close before pressing the tab entry. Otherwise the Single lookup or the later RunUntil could pick up the old screen. The 50-credit call must still happen before the insufficient-credits assertion. The 100-credit call must still come right before pressing the last DefaultButtonWidget under VaultStartedInvestmentEvent. The French language switch and the "2j 23:59:" wait stay after that.

No test assertions change. This is a pure restructuring of the test body, so the existing assertions on the minimum-credits message and the "2j" countdown are the proof. Both should pass exactly as before. If either one breaks, the helper has lost some ordering or wait that the inline copies had.